UpdateNotifier's public surface misleads readers. A method named like a yes/no query actually marks a version as skipped, and the out flag of TakePendingResult is called "closed" although it reports whether the startup check has run. Callers misread both. The names should say what the members do.

Today IsVersionSkipped(version) forwards to _checker.SkipVersion(_pluginName, version) and returns its bool. So it changes state: it records the skip for this plugin. Its own summary already says "Marks the given version as skipped", but the name reads like a check. A caller could easily call it expecting a harmless query and skip a version by accident. In the same way, TakePendingResult sets its out parameter from IsDone(), so "closed" hides the meaning that the summary tries to explain. I'll rename the method to SkipVersion so it matches both the checker call and the doc. I'll rename the out parameter to done and update its doc reference. I'm not adding a real IsVersionSkipped query, because nothing needs one yet. Behaviour stays as it is: the same delegation, and the same Interlocked.Exchange hand-off of _pending.

Every caller has to move to the new name. The notice dialog's CommandLink2 branch in ShowNotice needs it, and probably other places too, so I'll search the whole project. Renaming the out parameter breaks only callers that pass it by name. A test should pin that SkipVersion marks the version through the checker. It should also pin that TakePendingResult reports done from IsDone() and returns a parked result only once.